In KABPF220 (position factors, opened from KABKK213's menu), listing a project's positions fails when a position has no factor stored, meaning SCHUETTELN is NULL. The list should still show every position with its line total and the sum. A position with no factor should count as having factor zero, so missing data does not break the screen.

Inside the loop over dtKABPOS, the code compares the raw field value dtKABPOS.Rows(I).Item("SCHUETTELN") to 0 in two places. The first sets FAK_ when the value is nonzero. The second decides whether GP_KAL adds to Gesamtpreis2 or whether FAK_ is filled. When the column is NULL, the item is DBNull, and comparing it to an integer through late binding probably throws, so the whole list fails. The places that format the value already go through iBSDec, and every other numeric column here is read through iBSDec too. The two comparisons are the only places that skip it.

So I wrap both comparisons in iBSDec. I am assuming iBSDec turns DBNull into 0, which its use on the other columns suggests. I should still check that helper. With that in place, a NULL factor behaves like 0: FAK_ stays unset and GP_KAL goes into Gesamtpreis2. The test for the position-factor list should set SCHUETTELN to NULL on one position, say 'Schalung', and then check that the list still shows all rows and the correct total.